When the return action fails, its error message appears, but afterwards the invoice-side combo box often stops reacting to selection changes until the form is reopened. Separately, when I pick an invoice in the search dialog to load its lines and the load fails (no header found, query error), nothing happens and no message appears. I want the combo box to keep working after a failed return, and a visible message when a load fails.

In ButReturn_Click the catch resets OfferPrice, logs through SharedSV.DebLog.writeLog and shows the message, but it never touches CmbInvSide. The symptom suggests the try body probably unhooks CmbInvSide_SelectedIndexChanged while it changes the combo and hooks it back only on the success path, so an exception leaves the handler detached. The two search-and-load handlers open SFORM with SharedV.SharedSV.InvTyp set, call db.StockInvHead with SFORM.SerachNo and pass T_INVDETs to SetLinesShow. Their bare catch { } hides a null header or a failing query. InvTyp is restored after the try/catch, so that part already holds when a load fails.

In the return catch I remove the handler and then add it again. Removing a handler that is not attached does nothing, so this leaves exactly one subscription whether the failure happened before or after the unhook. A bare add could attach the handler twice and make it fire twice. I keep this inside the catch and do not use a finally block, because I have not checked what the success path does and do not want to change it. In the load handlers I show ex.Message. The lines still stay unloaded and InvTyp is still restored.

A test should force ButReturn_Click to throw, then change CmbInvSide and confirm the handler runs exactly once. It should also load a search number with no matching header and confirm that a message appears, that no lines are added, and that InvTyp is back to its earlier value.